The web client no longer builds against the current EvbeDex.ZallaLio.Remoting library. The sharing and auto-clean enums now use a single, renamed set of members, and several namespaces the pages still import have gone. The sharing properties page must compile again and still show the right original folder name for each share type: contacts, calendar, mail folder, tasks and notes.

In the sharing properties page, a switch on m_conn.ShareType sets lblFolderOriginalName from the share type. It uses old upper-case members: CONTACTS, CALENDAR, EMAIL, TASKS and NOTES. The file also imports EvbeDex.ZallaLio.Remoting.Attributes.Hardcoded_Values. Other pages use yet other spellings for the same idea, such as Contacts, ContactsFolder, CalendarSharing, Mail and Email. So SharingItem is clearly being settled on one set of names: AddressBook, Calendar, Folder, Tasks, Notes and Undefined. The Hardcoded_Values import probably points to a namespace that is gone.

I'll map each case to its new member. CONTACTS becomes AddressBook, CALENDAR becomes Calendar, EMAIL becomes Folder, TASKS becomes Tasks and NOTES becomes Notes. I'll also drop the dead using. Everything inside each case stays the same. The Folder case must still call GetFolderInfo and untranslate the folder name, and Notes must still set lblFolderType. I could add aliases in the library, but that would keep several spellings alive, so I'll rename at the call sites instead. This one page won't build alone, so every consumer has to move with it. That includes the other sharing pages, the mail viewers' VerifyAccess calls, the AutoCleanType users and the ShareAccess comparisons. The new ShareAccess levels need a separate check. A test should confirm that each share type still shows its expected original name.